The update test in the about-dialog tests sets XDG_CONFIG_HOME to a temporary test folder and never sets it back. Every test that runs after it in the same process then sees a leftover application-data location, which can make those tests pass or fail depending on run order. The test should put the variable back to its earlier value once it finishes, including when the dialog interaction throws, so later tests start from a clean environment.

Right now updateComparesTheOfferedVersionOrSaysTheFileIsMissing sets XDG_CONFIG_HOME to folder, because clsAbout looks for its settings under ApplicationData, and Mono takes that path from this variable. It creates the Drarotra/SourceCodeLineCounter folder there, writes updateURL.txt and info.txt, and clicks &Update a few times through clickInAbout. The environment variable is process-wide and is never restored, so the temp path is still in place for whatever runs next. If folder is later deleted, later code that resolves ApplicationData may point at a missing directory.

The fix is to read the current value of XDG_CONFIG_HOME before overwriting it and to restore it in a finally block around the clickInAbout call. That way it is put back even if the delegate or an assertion inside clickInAbout throws. If the variable was unset beforehand, GetEnvironmentVariable returns null, and setting it back to null removes it, which is the right result. I keep the Assert calls outside the try. They only look at the collected dialogs, so they don't need the override, and the restore has already happened by the time they run. Because dialogs is now assigned inside the try, I declare it before the block.

While I'm in here, I'm replacing the precomputed info URI string with an infoFile path. The URI is built from that path where it's needed, and the same path is used when writing info.txt, so the file location isn't spelled out twice. The test's expectations stay the same: four dialogs, a retrieval failure second, then the "most recent version" message.